Timed waits in the view layer measure progress by adding up each frame's delta time. Because of this, a wait's progress can drift from the game clock, and how far it has got depends on how its frames fell. Waits should report progress as the time passed on the clock since the wait began, divided by its length in seconds. They should finish when that time has run out.

Right now each Data keeps an Elapsed field. Update adds Time.deltaTime to it for every wait that is not stopped, then sets Progress to Elapsed / Seconds clamped to 0..1, or to 1 when Seconds is not positive. A running sum of frame deltas can build up rounding error. It is also counted from the first Update after the wait is created, not from the moment of creation, so a wait started partway through a frame gains or loses a fraction of a frame. I would rather store the start time, taking Time.time when the Data is built, and work out Progress each frame as (Time.time − StartAt) / Seconds. That ties the wait directly to the clock Time.time gives, not to the song position the play screen reads.

Stopped waits are still skipped. The Seconds ≤ 0 case still gives 1 at once. The isEnd / Stop / callback order stays as it is. One difference: a wait no longer pauses its own count while it is skipped, which is probably fine since stopped waits are not resumed here. A test should check that a wait created at time T reports 0.5 at T + Seconds/2 and ends at T + Seconds whatever the frame pattern, and that a zero-second wait completes on the first Update.